Two model instances with identical extra JSON properties never compare as equal today. Whenever AdditionalProperties is populated, Equals and GetHashCode look at reference identity. Equality should depend on the contents of the unknown fields, so that equal deserialized objects compare equal and behave consistently in sets and dictionaries.

At the moment Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized from the same JSON, each with its own extension data, therefore differ as soon as any unknown property exists. GetHashCode has the same flaw: AdditionalProperties.GetHashCode() is an identity hash. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This gives structural comparison of the JSON, and Newtonsoft already provides both. Writing my own loop over the dictionary would not be simpler.

For the null case, DeepEquals should treat two null tokens as equal. The hash is still guarded by the existing AdditionalProperties null check, which I leave as it is. The same pattern repeats across many model classes, so every one needs the same edit and the JToken namespace must be in scope. A test should deserialize identical JSON with an extra field twice, then assert equality and matching hash codes. It should also check that different extra values are not equal.